The send-flowers dialog on the marriage screen does not behave as it should. Sending always gives exactly one of the first flower type with auto-buy on, whatever the player picks. The add, minus and max buttons, the auto-buy toggle, the flower-type drop-down and the cost label need to work. The request sent to the server must carry the chosen flower, count and auto-buy choice. The close buttons on the flowers dialog, the marriage pad, the partner log page and the partner panel also need to close their windows. Without this, players cannot send what they intend or back out of these screens.

Today the flower test only opens the dialog, checks the mate's name and presses send. The tp 11 request it expects is hard-wired: tpid 2851, cnt 1, autobuy 1. That suggests the handler sends a fixed payload and ignores the dialog state. The controls the dialog exposes (BtnAdd, BtnMinus, BtnMax, Autobuy, the PopupList, the Number and Yb labels, BtnClose) are probably not wired to anything. I want the dialog to hold real state: the selected flower entry from the bag, a count, and an auto-buy flag. The send request should be built from that state and not from constants.

To exercise this, the Married helper needs to accept bag contents. That way the test can seed two flowers, 2851 with 5 and 2852 with 2. Two adds and one minus should land on 6, so the starting count is probably 5; I need to check how the initial value is chosen. The edge cases are in Max and in switching type. With auto-buy turned off, Max should clamp to the owned count, 5. Picking the second flower should yield a send of cnt 2 with autobuy 0, so the count probably has to re-clamp to the new stock when the type changes. The Yb label should read "Cost: 40" for that selection. I still need to confirm how that figure is computed and whether it should depend on auto-buy. Keeping the clamp tied to the auto-buy flag is better than a fixed upper bound, because with auto-buy on the player may legitimately send more than they own.

Close handling is the other half. BtnClose on _sendFlowers should deactivate that panel, and the page's own BtnClose should deactivate UI Root/Pad_Marry. In the partner flow, the _logPage close should hide the log. The partner panel's BtnClose should hide SerectPanel, after which BtnWhisper must still fill the chat input with "/Alice". The tests should pin down the exact serialized tp 11 payload, the Number and Yb texts, and activeSelf going false for each closed panel.